The title row in the sub navigation does not take the height its view model works out for long task titles. Leaving a task also closes the device at the wrong point: on leaving the start task, not the device overview, which now sits at the top of navigation.

`TaskTitleHeight` returns an int: 120 for a title longer than 30 characters, and 70 for any other title, including a null one. The view probably binds this to a grid row height. An int does not convert to `GridLength` on its own, so the row likely ignores the value. The fix is to type the property as `Xamarin.Forms.GridLength`. The int ternary then converts through the implicit conversion from double, so I keep the same values and rule without adding a value converter. I also need to check that no code still reads the property as a number.

The back step checks `CurrentNavigationParentPage?.Id` against `eTaskId.StartTask` before it calls `CloseDevice(false)`, and only does so on success. The path now starts at the device overview, and the base page already closes the device when its parent is `DeviceOverview`. I compare against `DeviceOverview` here as well, so both places agree. With this edit nothing left in the file needs the `System` or `System.Linq.Expressions` usings, so I drop them. The comment above the check still mentions the start task, and I should reword it.

A test should pin the height: 70 for a 30-character title, 120 for a 31-character title, and 70 for a null title. It should also show that the device closes only when the parent is `DeviceOverview` and navigation succeeded.